GRoot still exposes several alias properties with unclear short names: a version string, the main camera, the effect root, the version object, the event mask and the UI-mask flag. Each of these also has a readable alias. Callers such as GuideSystem still go through the unclear names, which makes the code hard to follow. The goal is for these opaque aliases to be gone and for every caller to use meaningful names.

GRoot gives some members several properties that point at the same thing. The version class's `ࣁ` returns fullVersion, just like CurBVString. On GRoot, `mtx` returns mainCamera (so do ResCamera and nguiCamera). `mtw` returns geffect, as effectRoot does. `mty` returns m_Version, like UpdateInterface. `ࢼ` returns eventMask, like eventMsk. `mua` reads and writes isEnableAllUIMask, like m_EnableRecvInput and IsEnabled. The opaque aliases add no behaviour; they only hide intent at the call sites. GuideSystem is one such site: it calls `GRoot.avs.ࢼ.show(...)` and sets `GRoot.avs.mua`. So I am deleting these six aliases and keeping the readable ones. I am not adding yet another alias layer.

Callers need updating in the same pass, or the build breaks. GuideSystem switches to eventMask and isEnableAllUIMask directly. I still need to search the project for other uses of `mtx`, `mtw`, `mty` and `ࣁ`. The work runs alongside similar cleanups elsewhere: WindowManager.qww becomes Instance, and GGameLogic's `avn` and `mtu` go away. Setting isEnableAllUIMask directly must keep the same effect as the `mua` setter, since that setter only assigned the field. The check is that the project compiles with no remaining references, and that starting and ending a guide still shows and hides the event mask and toggles the UI mask as before.